Behaviour tree nodes across the AI code use several overlapping names for the same node state: Suc, Success, Complete and Ignore for success; Fail and Termination for failure; Running, Action and Executing for in-progress. BehaviorStatus also has duplicate names (End, Error, Process). This scene node should use the single agreed set, with behaviour unchanged.

This node starts a Lua NPC call through BridgeCallLua.CallNpcFunc. It marks its context as Running and waits. The callback sets Suc or Fail. OnUpdate returns Process while the context is still Running, End once it holds Suc, and Error otherwise. The logic is fine. The trouble is that CompStatus and BehaviorStatus each have several aliases, so every node picks different ones. That makes the three-way mappings hard to compare and the aliases hard to retire.

I'll switch this node to the shared vocabulary that sibling nodes are moving to. CompStatus becomes RUNING, COMPLETE and FAILURE. BehaviorStatus becomes Running, Success and Failure. RUNING is misspelled, but it is the member the rest of the code uses, so I'll match it rather than add another alias. A test should check that the node reports Running before the callback fires, Success after callback(true), and Failure after callback(false).